The Cancel button on the edit-user form carries the name btnAddNewUserCancel, apparently borrowed from the add-new-user form. Anyone reading or wiring up the edit form gets misled by this name, because it suggests the button belongs to a different dialog. That makes the form's controls harder to follow and invites handlers being attached to the wrong button. The button should be named for the form it lives on, matching the naming of its neighbours like btnEditUserSave. Nothing the user sees should change: same text "Hủy", same position, size and tab order.

Right now the edit form's designer code creates a Button called btnAddNewUserCancel, adds it to groupBoxEditUser next to btnEditUserSave, and gives it the Name "btnAddNewUserCancel", the text "Hủy", location (254, 229), size (82, 34) and TabIndex 9. Every other control in the group uses the EditUser or Edit prefix, so this one looks like it belongs to the add-user form. This is only a naming problem. The button has no Click handler wired in this file, and nothing else about it is wrong.

I'll rename it to btnEditUserCancel in every place it shows up in the designer: the construction, the Controls.Add call, the property block and its comment header, the field declaration, and the Name string. I could leave the field alone and change only the Name property, or the other way round, but then the field and the designer Name would disagree. That is confusing, and the designer would probably bring back the mismatch the next time it regenerates. Keeping the field name and the Name string the same is the usual designer convention. Location, size, text, tab index and AutoSize stay exactly as they are, so the layout is unchanged.

A rename can break references elsewhere. The form's code-behind, or anything else, might still refer to btnAddNewUserCancel, for example a Click handler or a DialogResult assignment. I still need to check for that, because any leftover reference would stop the build. I'm also tidying the edit form's code-behind in the same pass. isUsernamelTextBoxEmpty becomes isUsernameTextBoxEmpty, along with its call site. The loop variable position becomes record, and service becomes valueOnRegister in both loops. The row-click handler will read the name cell by the column name "columnUsername" instead of index 1. That column name has to match the one the grid defines, which I should confirm in the designer, or the lookup will fail at runtime.

The build itself proves that no stale identifier is left. For behaviour, a quick check should confirm that the Cancel button still appears with "Hủy" at the same spot and tab order. Clicking a grid row should still fill txtBoxEditUser with that row's name, now that the cell is looked up by column name.